The supply drop slot never lands on the last item in its list, and when it rerolls to avoid repeating the current item it also skips the second-to-last. Every item in the slot list should be able to appear, so the drop feels fair.

Unity's int overload of Random.Range excludes its maximum, and the comment here already says so. Even so, the first pick uses slotItemList.Count - 1 as the bound, which gives indices 0 to Count - 2. The last item can never be chosen. The reroll branch uses Count - 2, which drops one more item, so both the final and penultimate entries are unreachable on a reroll. The cause is a plain off-by-one made on top of the exclusive bound, not a wish to leave those items out.

I'll make the first pick use Count itself and raise the reroll bound by one to Count - 1. That keeps the reroll's existing one-smaller relationship but removes the extra loss. The other reroll branch's condition still needs a look so I can confirm how the two branches split. A very short list is an edge case: with one item, Count - 1 is zero, so I should check what Range returns there. A test should seed or repeat many draws and confirm every index, including the last, eventually appears.